In the user setup screen, pressing the "check all" button for user rights fails when one right is already ticked for the selected program. Instead of giving the user every right, it breaks. Check all should work whatever is already ticked, and the saved user should end up with each right exactly once.

AddAllUserRightsForSelectedProgram gets the dictionary for the selected program and walks lstConfUsersRightsOptions. For each item it calls Dictionary.Add with the item text plus a '|' as the key. If a right is already ticked, its key is probably already in that dictionary, so Add throws on the duplicate key. I could clear the dictionary first, or test ContainsKey before adding. Assigning through the indexer is simpler: it inserts a missing key, overwrites one that is there, and leaves each key unique. The result is the same whichever rights were ticked before.

The test ticks the first right, presses btnUsersRightsCheckAll, and moves on. It then reads the saved UserRights column for user 2. The expected string has "2" + right + "||" for every item, once each and in list order. That pins both points: no exception, and no duplicated entry. The expectation assumes the saved format keeps dictionary insertion order. I still need to check that the existing save code keeps that order.